This file in the Responsible_Persons services still imports from the old BRASAREX.GarsaVoShell.Common namespaces, but the shared library now lives under BRASAREX.WelmeRen.Common. Until its imports point at the current namespaces, the file cannot resolve the common types and the emergency plan UI does not build.

The file pulls in three namespaces: the Common root, Services.Visual_Objects.Node.Precautions_List, and Services.Visual_Objects.Node.Responsible_Persons. All three sit under BRASAREX.GarsaVoShell.Common. The shared library now uses BRASAREX.WelmeRen.Common, and sibling files in the same folder and elsewhere are moving to that root, so these imports point at namespaces that probably no longer exist. I keep the sub-namespace paths as they are and change only the prefix. I do not use global aliases or a compatibility shim, because the rest of the codebase is being migrated the same way and plain imports keep things consistent.

The namespace BRASAREX.EmergencyPlan.UI.Accidents.Services.Responsible_Persons stays the same. I do not touch the file body. Any fully qualified GarsaVoShell references elsewhere in the file still need a search. The real check is that the solution compiles after the rename, so the build is the test, plus a quick run of the responsible-persons and precautions screens to confirm they still load.